When I run the month's claim for the 国保連 (請求 button), the office summary record (様式第一) in the written CSV does not carry the residents' amounts. A service type billed on a single row also seems to lose its detail record and its actual-day count. The mix of 予防 and 居宅 rows may also be wrong for some service types. For a 介護福祉施設 resident billed 30 days at 732 units, the summary should show one claim of 21960 units: 219600 yen in cost, 197640 yen from the insurer, and 21960 yen paid by the resident. Submitted claims have to reconcile, so this matters.

Today `Add利用者` filters the resident's bill rows by `Is予防サービス種類(r.intサービス種類)`. It then builds one form per office. For each row it writes either a 集計 record (d10) when `Is合計行` holds, or a 明細 record (d02) otherwise. It looks up the office's `cデータ_請求_国保連` only at the end, to file the form under 様式第三, 第四 and so on. Nothing here feeds the office's `V4_様式第一`. So the summary line of the claim file never gets the resident's units, cost, insurer claim, public claims or user share.

The If/Else also has a second fault. The 別表 builder probably marks a type's only row as both a detail row and a total row. Under the current branching, such a row takes the 合計 path and never produces a 明細 record. The actual-day count excludes it too, because it tests `Not r.Is合計行`. A facility resident with a single 51 row therefore gets a total but no detail and zero 実日数. I plan to make the two checks independent. A total row produces d10 and a row with `Is明細行` produces d02, so one row can produce both. 実日数 should count days on rows with `Is明細行` rather than on rows that are not totals.

For the summary, I move the `cデータ_請求_国保連.Add` lookup up to the start of each office's loop, before any rows are processed. I create `V4_様式第一` there if the claim lacks one, from the first row's `FK_事業所` and `請求年月_月初`. Each d10, once built and checked, then passes its amounts to `Add保険請求_サービス費用`. Those are 単位数合計, the row's `費用総額`, the insurance claim, the sum of the three public claims, and the insurance user share. I could count and sum the residents later by walking the finished forms. Adding at the point where d10 is computed keeps the numbers identical to the 集計 record and avoids a second pass.

A resident with several service types has several total rows. The summary must count the resident once but add every row's money. For that I pass `0 < 様式.伝送_10_集計情報_リスト.Count` as the "already counted" flag, evaluated before the d10 is appended. The first total for this form counts the person, and later ones only add amounts. This is per office form, which is the right scope because the summary belongs to the office. A 予防 and a 居宅 form for the same resident at the same office would each count once. That still needs a check against how `Add保険請求_サービス費用` treats that case.

For the 予防 split, I want to test whether `Get予防To居宅_サービス種類` maps the string type to something different. Then the 予防 set is exactly the set of types that have a 居宅 counterpart, rather than a separate numeric list that can drift. Probably the numeric check misclassifies some codes. Other files have to supply data the facility bill needs. The user-info load should read the month's special care, special treatment and facility care-fee rows. `cV4_請求_基本` should expose its own public fields so clones keep its amount arrays.

A test should seed one facility resident with 30 days of code 1111 at 732 units. It then runs `Calc請求計算_V4` for the 国保連 and writes the CSV. The first line of the office file must be the 様式第一 record. It should show exchange ID 7101, office 1370000001, count 000001, 21960 units, 219600 cost, 197640 insurer, 0 public and 21960 user share. That pins down both the resident counting once and the amounts coming from the single row that is detail and total at once.